When the scene asset for this XGUI view fails to load, the view still goes ahead with scene setup on a null scene object. Dragging or tapping then touches a camera that was never created. Closing the view while a load is still pending leaves the completion callback attached, so it can fire on a closed view. A failed or abandoned load should leave the view quietly inert, with no null errors.

Right now `LoadDone` only instantiates `sceneObj` when `load.Error` is empty. It still calls `init_scene()` unconditionally, and the comment above it says so. On a load error, scene setup runs against a null `sceneObj`. `mmo_camera` is probably never assigned in that case. `OnDrag` uses `mmo_camera` without any check. `RayCast` does check `mmo_camera` before `Physics.Raycast`, but it calls `ScreenPointToScene` first, and that probably depends on the camera too. `close()` kills camera tweens but never detaches `LoadDone` from `loader.onComplete`, so a load that completes after close would still run init on a torn-down view.

My plan is to keep the unsubscribe in `LoadDone` where it is, then return before `init_scene()` when `sceneObj` is null. I also update the comment to match. `OnDrag` and `RayCast` each get an early return when `mmo_camera` is null, placed before any delta or ray work. I'd rather guard at these entry points than make `init_scene` tolerate a null scene. In `close()`, I detach `LoadDone` and null out `loader` before the existing camera cleanup. Tests should cover four things: a load error never calls `init_scene`, drag with no camera does nothing, raycast with no camera does nothing, and a load that completes after `close()` has no effect.